Touch handling picks the wrong layer in some scenes. The root layer list is supposed to stay ordered, frontmost first, so touches need no re-sorting. The order goes stale, or is computed wrongly, when the first root layer's game object is inactive. The list should stay correctly ordered by depth.

At the end of this method, the code keeps `_rootLayers` sorted so touch dispatch can walk it without sorting. It only re-sorts when `this` is `_rootLayers[0]`, and then it calls `Sort()` followed by `Reverse()`. That relies on the layer type's own comparison, which I would still need to check. The trigger is a problem whenever the first entry's game object is inactive. That layer probably never runs this code, so no layer matching the check ever re-sorts, and the ordering goes stale.

I am changing the trigger to the first layer whose `gameObject.activeInHierarchy` is true. I am replacing the in-place sort with `OrderByDescending` on `transform.position.z`, which sorts explicitly by depth. That makes the order independent of whatever the comparison does, and it needs `System.Linq`. One edge case: if no layer is active, `Find` returns null and nothing is sorted. I still need to check how the comparer orders layers, and a test should confirm that a list whose first layer is inactive still ends up in descending z order.